Teachers have no place in the desktop client to record the medicine reminders that parents hand in: which child, which medicine, how much, and at what times of day. Class tablets already fetch a medicine list from the server, but nothing entered at the desk ever reaches it, so staff in the classroom do not see what a child should take or when. We need a 服药提醒 screen where reminders can be added and saved per class and student, and a saved reminder must show up on that class's tablet.

The tablets read a per-class medicine list from SimServer. Today nothing in the client writes to the data behind it. Reminders stored through HealthRemindManager_bs carry a title, a content field and a list of clocks, but no screen lets a teacher create them. I am building frmMedinceRemindCarderDetail around that manager rather than a new store, so the tablet feed and the desk edit the same records. The class combo fills the student combo with an "所有" entry, value "-1", at the top. The query step filters Get_List down to the chosen class and student and shows 药品, 用法用量 and 服药时间 in a grid, with the times joined as HH:mm.

The delicate part is saving. 服药时间 is one comma-separated text cell, and each time has to become its own clock entry, so "09:30,14:00" must give two clocks, not one. Adding a row while "所有" is selected has no student to attach to, so a new row probably needs a real student picked. The save also has to pass the change on to whatever SimServer serves from GetMedicineInfo, or the screen is only half done.

The test should follow the real path end to end. It starts the simulated server, creates a child in class 3, drives the form through cmbClass, cmbStudent, add and save, then checks two things. First, exactly one reminder exists for that student and it has two clocks. Second, the JSON from GetMedicineInfo/3 holds one entry for that StudentSysNO, with MedicineName set to the medicine and Memo set to the dosage. That shows the grid columns map onto the tablet's fields the right way round.